Editing a vertical view lock series setting to move a series to a different scheme is wrongly refused with "系列已设置，不能重复！" even when no other setting uses that series. Such moves should save. They should still be refused when another row already claims the series.

The update's guard raises error 80001 if any row in dbo.WPVerticalViewLockSettingSeries has the same FactorySeriesID under a VerticalViewLockSettingProgramID different from the incoming one. The guard was copied from the insert, and there it is fine because the new row doesn't exist yet. On update, the row being edited is already stored with its old program ID. When the user moves it to a new program, that row matches the condition itself: same series, program differs from @VerticalViewLockSettingProgramID. So the update collides with its own old state.

I'll keep the guard and add one condition that excludes the row being updated by VerticalViewLockSettingSeriesID. This is less work than reshaping the query around old versus new values. The update probably already receives @VerticalViewLockSettingSeriesID for its WHERE clause, but I'll check the parameter collection. Tests should cover three cases. A sole row moved to a new program should succeed. An update that keeps the same program should still pass. A move when another row holds the same series under a different program should still raise 80001.